Right now an analysis fails badly in three ways. If the background analysis throws, the completion handler still reads its result and can crash or mislead. The PSML reader leaves the temporary file open after loading. And a capture where no network pair has enough data points still counts as a success and tries to build a report. Each case should be handled cleanly and reported correctly.

Three failure paths look related. In background_worker_RunWorkerCompleted, e.Result is cast to Enums.AnalysisStatus unconditionally. When DoWork throws, reading Result throws a TargetInvocationException that wraps the stored exception. So the real error is never checked before the report path runs. Checking e.Error == null first, with short-circuit evaluation, keeps Result from being touched in that case. The other branch then probably handles it as a failure. Separately, the XmlReader created over _tshark.TemporaryFile is never disposed. The file stays locked, which could stop the temporary file from being cleaned up or reused. Wrapping only the Load call in a using block is enough, since the document is fully in memory once it loads.

The third issue is in the dataset loop. Pairs are only added to Results.Datasets when they have enough points (the comment says 10). If none qualify, process_status can stay at Success while the dataset list is empty. I set it to Enums.AnalysisStatus.NoData after the loop, and I should check that NoData exists and that the completion handler reports it sensibly. Tests should cover: an exception from DoWork doesn't crash the handler; a capture with only sparse pairs returns NoData; and the temporary file can be deleted right after parsing.